The rune conversion panel plays its release and explosion sounds on a hard-coded integer channel index instead of going through the audio manager's typed sound categories. These sounds should be routed through a proper audio-manager sound type, matching the rune compose panel, so the audio routing stays consistent across rune UI.

At three points, UIRune_Convert calls AudioManager.instance.PlayOneShot with (int)eAudioChannel.Channel_1. Two of these play "rune_release" right before Reset(): one in the i_isTarget branch and one in the method that can return early. The third plays "soulstone_explosion" in the coroutine just before the FX prefab is instantiated under FxTrans. Casting the enum to int hides which sound category is meant and ties the panel to a raw channel number. I am using AudioManager.SoundType.MAIN, which is what UIRune_Compose uses for the same sound names. Picking a different per-panel channel would split the two rune panels apart for no reason.

Only the first argument changes. The sound names, the trailing true flag, the early returns and the Reset() and FX ordering all stay the same. I still need to confirm that AudioManager has a PlayOneShot overload that accepts the SoundType, and that MAIN means what I expect. It is also worth checking whether anything still relies on eAudioChannel. A test should confirm that each of the three paths plays its named clip once through the MAIN type.